The IAP purchase test needs to simulate relaunching the game between saving and reloading, in a way that makes plain the store still holds the purchased entitlement. The test must confirm that neither the held entitlement nor the consumed purchase is paid out a second time after relaunch.

Right now the test calls `Harness.restart()` after the first round of purchases. It then records payments, waits for `IAP.Platform.ReadyForPurchases`, and asserts that nothing was paid. That one helper hides which steps a relaunch goes through. The test relies on the player's save surviving the relaunch while the store side, served by the `ReceiptServerFixture` class fixture, keeps its receipts.

I will spell the relaunch out in the test: `EngineHost.quit()`, then `EngineHost.reset()`, then `Scene.build()`, then `Harness.frames(1)`. Quitting is probably where the game saves. The reset clears engine state. Rebuilding the scene and running one frame lets the singletons wake and IAP start again. I prefer this to keeping the helper, because the test's claim depends on the exact order of quit and reset. I still need to check whether `Harness.restart()` has other callers, and whether its behaviour is changing alongside the other harness work. The fixture lives outside the engine reset, so the entitlement stays in the store. I am updating the comment to say so. The test still pins that the payment list stays empty once purchases are ready.